The real-time timer display briefly drops the leading zero on the seconds. While the seconds value is between nine and ten it shows "9" instead of "09", so the readout flickers in width and format. The seconds should always show two digits below ten, like the minutes do.

The seconds label is built from `secondtimer`, which is probably a float because it is cast with `(int)` before display. The zero-padding branch is chosen with `secondtimer <= 9`. For a fractional value such as 9.4 that test fails, so the code takes the else branch and prints `((int)secondtimer).ToString()`, which gives "9" with no padding. Every other whole second pads correctly, which makes the bug easy to miss. The minutes label uses the same `<= 9` form, but `minutetimer` is incremented with `++` and is probably an integer, so it is not affected.

I am changing the seconds condition to `secondtimer < 10`. This matches the real boundary where two digits are needed and covers the fractional range from 9 up to 10. Truncating first and then comparing would also work, but it means restructuring the expression, and the one-operator change keeps the existing negative-value handling, which shows "00". A test should check that 9.0 and 9.9 give "09", that 10.0 gives "10", and that a negative value still gives "00".